This file does not compile against the current SOServices.Services.SOMain service types. Its expression definitions set the column type using `eExpressionColumnType.DimensionColumn`, and several of its using directives point at namespaces (`ALVATRA.Properties`, `Stg.Common.Utility`, `Stg.Common.Utilities`) that the build no longer needs or provides. The file should build again. Its max() aggregations over the score, category type and round columns should keep producing the same output.

Right now the file builds three max({0}) expressions, over ScoreData, CategoryType and RoundIdx from eScoreDataCubeKnownColumns. Each sets ColumnType to eExpressionColumnType.DimensionColumn and puts the known-column index in ColumnIdx. The enum in the SOMain service proxy now uses eKnown for a column addressed by its known-column index. The sibling files show the same problem with other stale names, CubeColumnIdx and eCubeColumn, and they are all moving to eKnown. So I'll use eKnown here too, so that every caller agrees. I won't keep a local alias or a mapping helper. Every one of these parts is indexed through a KnownColumns enum, which is exactly what eKnown describes. The ColumnIdx values and the format strings stay as they are.

The three using directives probably refer to namespaces that no longer resolve or aren't used. I'll remove them, but I still need to check that nothing further down the file depends on a type from Properties or from the Stg utility namespaces. Other files in the project get similar using cleanups, and the build as a whole needs to succeed. A good test builds this expression list and asserts three entries. Each entry should have ColumnType eKnown, a ColumnIdx matching the enum value, and format "max({0})". Ideally the test would also run one query against a cube and confirm the aggregated values are unchanged.